The Wheel of Fortune pays the wrong prize whenever the wheel is set up with a slice count other than eleven. For example, a ten-slice wheel that stops with prize 9 under the pointer pays something else. Whatever prize sits under the pointer should be the one awarded, for any configured number of slices.

After the spin, the code counts how many slice boundaries the stop angle has passed into WinIndex. It then mirrors that count with a fixed 11 minus WinIndex, because slices are numbered against the direction of rotation. Anything at or beyond WOFPrizes.Length falls back to 0. The hard-coded 11 only suits an eleven-slice wheel. On a wheel with AmountOfSlices set to 10, most mirrored indexes are off by one. The bound check against the prize array does not help either, since that array's length probably need not match the slice count.

I'll mirror against Angles.Count instead, because that is the collection WinIndex is counted over. The wrap-to-zero check will also compare against Angles.Count, so a full turn (a count of 0 becoming Count) lands on prize 0. I'll update the comment to match. A test should set up a ten-slice wheel and force a stop at around 36 degrees, between the first two lines. It should then check that prize 9 is shown and credited and that no errors are logged.